When Bel closes, it disposes its child forms b1 through b4, but the panels that SetDynamicForm moved out of those forms and into Bel's own panel are never disposed. Those panels and their controls leak every time the window is opened and closed. All of them should be released when Bel closes.

SetDynamicForm clears panel1 and adds the passed control. Clear only detaches the previous panel and does not dispose it, and Add takes ctl out of its owning form. So each child form's panel1 ends up either parked in no container or hosted by Bel, and disposing b1..b4 in Bel_FormClosing no longer reaches it, since a form disposes only the controls it still contains. That is the leak: the panels, and everything on them, outlive their forms.

The fix is for Bel_FormClosing to dispose each child's panel1 explicitly before disposing the child form, keeping the existing null checks. This probably relies on panel1 being reachable from Bel, which still needs a look. I am not disposing the panels in SetDynamicForm, because the same child panels get swapped back in when the user switches pages. The one still hosted in Bel's panel1 would be disposed with Bel anyway, and disposing it twice is harmless. I will also update the comment in SetDynamicForm to say when the panels get disposed.